After the game login, the client never creates the hero talent and star system alongside the other login-time systems. The login's one-time notices about hero talents and stars therefore arrive with nothing set up to receive them, and that data is missing for the session. The talent system should exist by the time those login notices come in, and it should be torn down with the other systems.

At login, this method instantiates a fixed set of TSingleton systems so each is alive before the server sends its one-time notices. The set covers item ownership, time-limited items, gems, inscriptions, chips, charge, month cards and others. The comment says those notices are sent once and never asked for again, so a system that does not exist yet simply loses its data. TalentSystem is not in that set. It is probably created lazily somewhere later, which is too late for the login notice about hero talents and stars. I will add a TalentSystem GetInstance call next to GemSystem and InscriptionSystem, which are the closest relatives, and add "hero talents and stars" to the comment's list so it stays accurate.

Registering the handlers lazily or asking the server for the data again is not an option, because these notices are sent only once. Creating the system early is the pattern this method already uses. The teardown in TestScene needs a matching TalentSystem Destory call so that a fresh login does not reuse stale state. I should still check that TalentSystem's constructor hooks its handlers and does not depend on anything created later in this method. A test should confirm that the instance exists before the login notices are dispatched, and that it is destroyed and recreated across re-login.